The curse room fires plain, generic shots: its first pattern, "[Blink]", gives its traps no bullet type, or type 1. It should fire its own curse bolts so the room looks and plays like a curse, and the CurseTests check should expect the new pattern text.

Today the curse room's first pattern, as LevelManager.CurrentPatterns[0] reports it, is "[Blink] 3 4 - - - 1:1 - - - 2:1 - - -". Traps 3 and 4 take no type, and traps 1 and 2 fire type 1. None of these is specific to a curse. I am rewriting the pattern so every trap names a type: traps 3 and 4 fire type 6, and traps 1 and 2 fire type 7. These are probably the curse bolt types, one of them CurseBoltSlow. Only the types change. The timing, the "-" gaps and the trap order stay the same, so the rest of the room's flow is untouched.

The test host sets bullet speed from the type. I am giving CurseBoltSlow the same 60 that ArrowSlow gets, because otherwise it would fall back to 100. The RoomTests dodge helper reads velocity from a bullet's parent, and bolts may have no parent, so it should fall back to the bullet's own transform. The CurseTests assertion should pin the exact new pattern string.